Running a sample search changes the conditions the caller passed in: a DateTime condition comes back holding a "yyyy-MM-dd" string. Repeating the same search then does not behave like the first run, so saved or reused condition lists drift. A search should leave its conditions untouched and give the same result every time. The test for "like" should also follow the same operator handling used elsewhere in the query service.

In the per-condition loop over the Samples table, a DateTime value switches the column expression to date(ColumnValue). It then writes ((DateTime)cond.Value).ToString("yyyy-MM-dd") back into cond.Value and binds cond.Value as ColumnValue. On a second run with the same QueryCond, the value is already a string, so the DateTime branch is skipped. The query is then probably built without the date() wrapping and no longer matches the same way. The experiment query in the sibling code has the same mutation, plus repeated % wrapping, and is being fixed alongside. I use the same approach here. I hold the value to bind in a local condValue that starts as cond.Value, replace it with the formatted string only in the DateTime branch, and bind that in the non-like branch. Cloning the conditions up front would also work, but a local is smaller and keeps the caller's object strictly read-only. cond.Name is only read, so it needs no change.

Both "like" checks compare cond.Operator to a raw string. The experiment query already routes the operator through CheckOperator, which probably normalises or validates it. I compare CheckOperator(cond.Operator) to "like" so both queries classify operators the same way. The like-branch binding stays as it is, though I should confirm it does not also modify cond. A test should run one list with a DateTime condition twice, expect identical results both times, and check that cond.Value is still a DateTime afterwards.